ProgressWithInfo always draws its Info text, the value written over the bar. Some screens want only the bare bar, for example small or compact layouts where the text clutters things. Users should be able to turn the text on or off from XAML or a binding, and it should stay visible by default.

ProgressWithInfo already exposes its range through dependency properties such as Maximum, and it has an Info element that shows the value as text. Nothing controls whether Info appears, so the only way to hide it is to reach into the control's parts from outside. That doesn't work from a style or a binding. I'll add a bool dependency property next to the others, defaulting to true so existing usages look the same. Its change callback sets Info.Visibility to Visible or Collapsed. I'm choosing Collapsed over Hidden so the label stops taking up layout space.

One thing to watch: the callback only runs when the value changes, never for the default value itself. That's fine, because Info is visible to begin with, and a value of false set from XAML triggers the callback once the control has been constructed. This assumes Info already exists when the callback fires, which is probably true after InitializeComponent. A test should check that Info starts visible, collapses when the property is false, and comes back when it is true again.